When a player subscribes to the supreme (至尊) month card, the subscription date is stored as if it were the common month card's. The supreme card's own record is never set, so its later state and daily claims follow the wrong card. It should record the supreme card.

In FirstsupremacyCardPannel, the subscribe handler hides the subscribe button and shows the gray claim button. It takes GlobalData.CurrentTime and passes its string to MonthCardMag.Internals.SaveCommonCmccR, then opens the award pop-up with the supreme message. That is probably a copy-paste from the common card panel. The common card's date gets overwritten, and the supreme card stays unrecorded. So the board probably keeps treating the supreme card as never opened, while the common card looks freshly subscribed.

The fix is to call SaveSupremeCmccR with the same time string. I'll leave the rest of the handler alone. I still need to check that the supreme getter parses the same format that the save writes. A test should open the board, invoke FSSubscibeB, and assert that the supreme getter returns GlobalData.CurrentTime. It should also check that the common record is untouched and that the supreme rewards are granted.